In the derby destruction AI's handler for vehicle damage, the local holding the car that caused the damage has a misleading, unrelated name, `methBackpackDamager`. It makes the aggro logic hard to read and review. Rename it to something that says what it is, with behaviour unchanged.

`OnDamagedByVehicle` casts `damageInformation.Inflicter` to `Car` and returns early if the cast gives null. It then ensures a relationship entry exists in `relationshipsByVehicle`, adding one with `AddCarRelationship(..., 0)` if missing. It fetches that `Relationship`, computes the damage as a fraction of `Car.VehicleDamage.MaxHealth`, and checks whether `TargetRelationship.Target` is the same car. The name `methBackpackDamager` describes none of this, and its meaning is unclear. I'll rename it `inflicter` to match the property it comes from and the comment about the car that caused it.

This is a pure local rename inside one method, so nothing outside it needs to change. I still need to catch every use: the null check, the key lookup, the add, the indexer and the target comparison. A missed use would be a compile error, not a silent change. No new test is needed. Existing aggro behaviour in any current tests should still pass unchanged.